The clash-handling code refers to the issue marker type by the bare name `Marker`. That name is now probably ambiguous: another `Marker` type is in scope, so these signatures no longer resolve cleanly. The project needs to build again, and every clash and issue signature should unambiguously mean the `vim` marker type, including its nested plane type. Clash colouring, section-box lookup and issue selection must behave exactly as they do today. Only the naming should change.

`ClashOperation` switches between two sources, the issue tracker and clash automation. `GetIssueOperation` returns a marker and clash pair only when the issue source is active and automation is not. `GetSectionBox` gives the issue source priority. The apply methods, `ApplyClashAllAsync`, `ApplyClashOneAsync` and `ApplyNewClashes_IssueTracker`, each take a marker. Every one of these writes the type as plain `Marker` or `Marker.Plane`. Elsewhere code already says `vim.Marker`, as in `IssueSheetCache` where `markerComp.selectedData` is held as `vim.Marker`. So the intended type is clear, but the short name probably now binds to something else or to nothing unique.

I will spell out `vim.Marker` in each signature here: the tuple return of `GetIssueOperation`, the `List<vim.Marker.Plane>` return of `GetSectionBox`, and the marker parameters. I could instead add a `using Marker = vim.Marker;` alias per file. But that hides the choice and would have to be repeated in every file. It also keeps the bare name alive where the other type may be wanted, so explicit qualification is clearer.

The same renaming has to happen in the callers and related types: `ClashHelper`, `IssueTrackerClashOperation.GetParams` and its section box, the `SceneBuilder` tree-model interface, `MarkersHelper`, and `SwitchbackHelper`, which reaches it through the `VIM::` alias. The nested types `Plane`, `Sheet`, `SelectionNames`, `StatusEnum`, `PriorityEnum` and `CameraTransform` need care too. The tuple from `IssueTrackerClashOperation.GetParams` must match `GetIssueOperation`'s element type. The main check is that the solution compiles. Beyond that, tests should confirm the source-selection rules are unchanged: (null, null) unless only the issue source exists, and the issue section box wins when both sources exist.